Responses on the encrypted API paths are unreliable. When several requests run at once, the NextGenPublicKey header a client receives can belong to another request's key exchange, so the client cannot decrypt its body. Requests that arrive without an MldaPublicKey header come back with an empty body, and they can fail when the header is written before any key exists. Each response should carry the public key that matches its own encryption. Requests without a client key should get their normal, unencrypted body and no public-key header.

On the listed paths, the middleware registers an OnStarting callback that writes NextGenPublicKey from the instance field _publicKey. The middleware instance is shared across all requests, and _publicKey is probably set as a side effect of DeriveAesKey. That means two overlapping requests can interleave. Request A derives its AES key, request B then overwrites _publicKey, and A's header goes out with B's key. There is a second problem in the same callback. It always runs, even when the request has no MldaPublicKey header. In that case _publicKey may still be null, and Convert.ToBase64String would throw.

My fix is to capture the key per request. I add a local responsePublicKey that the OnStarting closure reads, and the callback writes the header only when that local is non-null. The derivation and the read of _publicKey happen together inside a lock on a dedicated _keyLock object, so the field cannot change between them. I considered making DeriveAesKey return the public key, which would be cleaner. Its signature and use elsewhere still need checking, though, so for now a short lock around the existing call keeps the change local.

The missing-header branch also drops the response. The body was redirected into responseBodyStream, and nothing copies it back. I add an else branch that restores originalBodyStream, rewinds the buffer, and copies it through. I still need to confirm that the encrypt branch restores the body stream the same way. Tests should send concurrent requests with distinct client keys and check that each response's header matches the key its body was encrypted with. A request without MldaPublicKey should return its plain body intact and carry no NextGenPublicKey header.